The skill description code still calls the stat container's total getter with an explicit null sub-stat key and a trailing true flag, in both places it builds damage-range and crit-chance text. The stat API is being reworked, with call sites elsewhere being adjusted to match, and these calls probably no longer fit it cleanly. I want this file to build against the updated API while skill descriptions and tooltips show the same damage range and crit chance as before. Players use these numbers to compare skills, so the change must not shift the displayed values.

In two spots, the tooltip builder around the damage-range block and a second description builder further down, the code reads HEALTH_DAMAGE, HEALTH_DAMAGE_RANGE and CRIT_CHANCE through StatContainer.GetStatTotal, passing the stat type, a null sub-stat key and true. Min and max are the base, and the base plus range, each cast to int toward zero. The crit fragment appears only when the crit total is not 0. Alongside this, the stat API is changing. Other call sites now write a bare null second argument as (string)null, which suggests new overloads where an untyped null is ambiguous. The calls here probably hit the same problem, or the overload they rely on has changed.

I could follow the other files and cast the null to string, keeping the three-argument form. But these calls only want the plain total of a stat with no sub-key, so I'd rather use the single-argument GetStatTotal(type). That reads more clearly and avoids depending on overload resolution for a null. The catch is the true flag. Its meaning isn't clear from these lines, and it may control clamping or logging. I still need to check that the one-argument form gives the same result as the old call with true. If it doesn't, I should keep the explicit argument with a typed null.

The truncation, the zero-crit check and the string building stay the same. Both builders must change together so they don't drift apart. Tests should cover the case the comment gives: base 3.7 with range 2.5 shows 3 to 6. A zero crit chance should leave out the crit fragment, a nonzero one should show it, and both builders should produce matching numbers for the same skill.